The design section drawing code no longer builds, because the graph settings object (MyG) no longer exposes the scale and axis-reversal members it reads. It needs to work against the object's current members so sections still draw with correct scaling and axis direction, reversed axes included.

Right now this routine copies MyG.ScaleX and MyG.ScaleY into local scale factors. It then uses MyG.ReverseX and MyG.ReverseY to choose a sign (kSign, lSign) and a starting limit (Xmin/Xmax, Ymin/Ymax). The graph settings type now names these members differently, so the references fail. I'm pointing the call sites at the current members instead of putting old-name aliases back on the type. The same reads also have to change in MOD_Tiebacks, MOD_Helical, MOD_PileClass and the other MOD_DesignSection routines.

The X side maps cleanly to XScale, YScale and ReverseXAxis. The Y-reversal check now reads MyG.DrawCurve, and that name is unclear for a Y-axis reversal flag. Before relying on it, I want to check that it really carries the reverse-Y setting. A test should pin the comment's example: with Xmin 0, Xmax 10, ScaleX 5 and Xo 100, the value 2 maps to 110 normally and 140 reversed. It should also cover the matching Y case when the Y axis is reversed.